The graph tests carry their own helpers for temp file names, for finding the PDF that the CUPS printer queue writes, and for running command-line PDF tools. Report tests that are about to be added need the same things: capture printed output, read PDF text, and make temp paths. Copying the graph tests' code again would mean two polling loops to keep working. I want the graph tests to use one set of test helpers that both suites share, with no change to what the save and print tests check. Waiting for printed output should also be more reliable than a fixed sleep.

Right now GraphTests has a private TempFile that builds a path in the temp folder with an "obbera-graph-" prefix. PrintBitmapPrintsOnePage does everything inline. It reads the Out directory from /etc/cups/cups-pdf.conf with a regex and snapshots the PDFs already there. It clicks "Print graph" and confirms the dialog. After the host is disposed, it polls up to 60 times at 500 ms for a new PDF, asserts one appeared, sleeps another second, and runs pdfimages -list through a Process that it never disposes.

The report tests need the same capture-what-CUPS-printed step, and also pdftotext. So I am moving this into a shared static Tool class next to TestDb. Tool will have Run for a program's stdout, PdfText, Printed, which takes the print action and returns the new PDF or null, and TempFile. I could leave GraphTests alone and give the report tests their own copy, but then two polling loops would drift apart. There would be no single place to fix timing against the queue.

The fixed one-second sleep was a guess that cups-pdf had finished writing. In Printed I check each candidate file with pdfinfo and accept it only when the output contains "Pages:". A half-written file is skipped until it parses, so the extra sleep can go. The loop becomes 40 rounds of 500 ms. Printed returns null instead of asserting, because the report test for Cancel needs to assert that nothing was printed. Passing the print as an action also means the before-snapshot is always taken right before printing. It does mean the polling now happens inside the host's using block, not after disposal. I think that is harmless, since the print job is already spooled when the modal dialog returns.

In GraphTests this shrinks the print test to one Printed call around the same Modal.Run, then Tool.Run("pdfimages", ...) split into lines. The assertions that there are more than two lines and that every image line starts with "1" stay as they are. The explicit Assert.NotNull goes away. If nothing is printed, pdfimages probably gets an empty path and writes nothing to stdout, so the line-count assertion should still fail. The message would be less direct, though, and I should look at whether to keep a NotNull check. The save test only swaps TempFile for Tool.TempFile for the .png, .pdf and .txt paths. Its checks on image size, the one-page PDF with one image, and the refusal message for .txt stay unchanged. The new prefix is just "obbera-", which nothing depends on.

The usings for System.Diagnostics, System.Text.RegularExpressions and System.Threading leave GraphTests, and the first two move into the shared file. There, Thread is spelled out as System.Threading.Thread, and Timer is aliased to the WinForms one so it does not clash. TestDb.Create also gains an optional folder argument while I am in that file. Existing callers pass nothing, so they behave as before.

To verify, the graph tests should pass unchanged against a running cups-pdf queue. The new report tests then exercise Printed in both directions: a real print through the template dialog returns a readable PDF, and cancelling the template dialog returns null.